The QueryByCondition methods in our business objects (shift detail, shift, attendance user info, parameters) all name their local result view "dataView". We want one short, uniform local name for that view in every QueryByCondition, so these near-identical methods read the same and are easier to compare and maintain. Query results, column captions and error handling must not change.

In this class, QueryByCondition declares a local DataView set to null. It builds a SELECT over t_shiftdetail, adding " WHERE " plus strWhere when that string is non-empty, and fills the view through DBAccessFactory.GetDBAccess().QueryDataView. When IsShowChineseColumnName is set, it gives six columns Chinese captions. Any exception goes to ProcessException with "检索数据集失败", and the method returns the view, which is still null if the query failed. Nothing here is wrong in behaviour. The point is naming: the same pattern is repeated in the shift class, the attendance-user override (which also removes an empid column) and the parameter override (which sets RowFilter, calls AddNew and InsertRows). I want these methods to share one short local name, dv, rather than keep the longer one.

I am doing a plain rename, not pulling the shared try/catch and caption logic into a helper. A helper would touch the call flow of several virtual methods and their overrides, which is more than this cleanup calls for. Every use in each method has to be renamed together, or the build breaks. I will grep for any leftover "dataView" in these methods. A test should confirm that captions still appear under IsShowChineseColumnName, that a failing query still returns null, and that the parameter override still clears RowFilter before InsertRows.